The screen description that the tests read lists label text even when that label is switched off. On the copy result panel, a single book drop's hidden count label can still show up, so tests can't confirm that only stacks above one display a count. Hidden labels should not appear.

DescribeScreens walks each child and, if there is no input, prints a UILabel whenever its text is non-empty. It never checks whether the label component is enabled. A count label that the drop list probably turns off for single items can still hold text, so the description reports a number players never see. I will add a label.enabled check to the label branch. That matches how the count is likely hidden, by disabling the component rather than the GameObject. Checking only for empty text would miss a disabled label that still holds old text. Inputs, toggles, bars and sprites are reported as before. Sprite lines have the same gap, but I am leaving them alone for now.

The copy result test should check two things. The potion's DropItem/Clone(Clone)/Item(Clone)/Num reads "2". That Num path also matches exactly once in the whole description, which proves the single book's count stays hidden.